Script validation of object arguments in activity calls needs to hold on the real machine configuration that ships with PalPlusApi, not only on a one-tray test system. A wash vial passed as a move target and a syringe tool passed to ChangeTool should validate cleanly. A tray passed as a tool should fail with a single, readable error: "Cannot convert source type 'Rack' to target type 'ITool'", placed on the offending script line. Script authors depend on these checks to catch wrong objects before a run.

Today AcceptsReference decides whether a reference parameter takes an object by comparing its Contract string with the object's description name or one of its capabilities. The allowed objects are really a set of capability or description references, so I am moving them into the parameter's enumeration options. The method then asks whether any option refers to the object through IsReferenced, and accepts anything when there are none. The Contract attribute leaves the XML format. Reference options are written and read as child value elements, the way Default already is. The setter's enumeration check has to skip MachineObjectReference, because no object reference ever equals a capability reference. The tray-type lookups change to use the options too. DescriptionName returns the capability name for a capability reference, so a type-mismatch error can probably name "ITool" instead of nothing.

All of this only matters if it works on the shipped moduleConfig.xml. I build a simulated offline machine, load that embedded resource through StreamPalPlusDataProvider, and wrap the machine's data service in StaticSystemDataProvider. The test helper ScriptRun is currently tied to OneTraySystem. I give it a constructor that takes any IStaticSystemDataProvider and keep the old one delegating to it.

The test should show that MoveToObject with pal.Wash1 and ChangeTool with pal.LS1 validate, with the logger text as the failure message so problems are easy to diagnose. It should also show that ChangeTool with pal.Tray1 gives exactly one error, with the exact text above, on line 3. That pins the positive match through the options and the rejection wording together.